The data-access code for articles is hard to read because of its local variable naming. The column getter, the single-row getters by ID, title, file name and latest entry, and the list selectors all use names like temp_result, temp_dbobj, return_obj and temp_i. The same pattern appears in the product data-access class. I want these locals to have plain, consistent names that match the result variables already used elsewhere in these methods, so the code reads cleanly and both classes follow one style. Behaviour, queries and return values must stay exactly the same.

Each method in this article class follows one of a few shapes. The column getter builds a "Select <column> From [Article]" query, runs ExecuteScalar into temp_result, and stores its string form in result if it is non-null. The single-row getters each open a reader with CommandBehavior.SingleRow into temp_dbobj. They fill return_obj either from getObj or with a new ArticleModel, close and dispose the reader, and return return_obj. The two parameterised lookups also clear cmd.Parameters before returning. The two array selectors count the rows, size the array from that count, then walk a reader with a temp_i counter.

Nothing here is broken. The problem is that the temp_ and return_ prefixes add noise, and they don't match the existing convention. The array selectors already call their output result, and the column getter writes into a result variable too. Only the single-row getters use return_obj. I want one vocabulary across the class: result for whatever the method returns, dbobj for the reader, value for a scalar, and i for a loop index. The product class has the same structure and gets the same renames, so the two stay parallel.

I'm keeping the change to renaming only. The repeated read-close-dispose blocks suggest folding them into a shared helper or a using block. That would change disposal order and how the code behaves under exceptions, and I want this step to be provably behaviour-neutral. Any structural cleanup can come later and be reviewed as a separate concern.

I need to check for name clashes. In the single-row getters, the new local result must not collide with anything else declared in those methods. The lines I'm touching declare it inside the lock block, and I should confirm nothing outside that block uses the same name. In the array selectors, result already names the array, so the reader becomes dbobj and the counter becomes i rather than reusing result. In the column getter, result already exists, which is why the scalar becomes value and not result. I should also confirm that value is fine as an identifier here. It is only contextual inside property setters and event accessors, and this is a static method, so the compiler accepts it. Conditions stay word for word: the by-ID getter still requires both dbobj.Read() and articleid > 0, and the other getters still check Read() alone.

Nothing outside these methods should need to change, because every renamed identifier is a local. Method signatures, the SQL text, parameter names like @title and @filename, and the order of Close, Dispose and Parameters.Clear all stay as they are. The product class gets the matching renames in its column getter and its by-ID, by-name and by-file-name lookups. I'll check any remaining methods there that use the old names so that both files end up consistent.

A test should confirm that behaviour is unchanged. Fetching a column returns the stored string. Fetching by a missing or non-positive ID returns a fresh empty ArticleModel. The title and file-name lookups match case-insensitively and leave cmd.Parameters empty afterwards. The latest-entry getter returns the highest Article_ID. Both array selectors return as many elements as the count query reports, including an empty array when there are no rows. Running these checks against both the article and product classes before and after the rename should give identical results.